Almost any plain relative path is reported as a URL by IsUrl, so local files get treated as remote. Looking up the source URL of a local file that was never fetched throws instead of returning "no result". Both should report honestly: only absolute URLs count, and a missing entry returns nothing.

IsUrl currently calls Uri.IsWellFormedUriString with UriKind.RelativeOrAbsolute. A relative string is well formed almost regardless of content, so ordinary paths like a bare file name pass as URLs. Switching to UriKind.Absolute makes only strings with a scheme count. That matches what the method claims to check. I'll keep IsWellFormedUriString rather than moving to Uri.TryCreate, since it is already in use and strict enough. One edge case needs a look: an absolute Windows path such as a drive-letter path may still parse as a file URI. A test should check that a bare relative path returns false and an http address returns true.

The source-URL lookup ends by returning new Uri(""). That throws UriFormatException, so a file with no recorded entry fails with an exception. Returning null signals "no entry" cleanly. Callers probably need to handle null now, so I'll review them. A test should check that an unknown local file yields null without throwing.